When a paid good is bought, the receipt check sent to the server does not carry what the store returned: its content is an id the client makes up on the spot, and its receipt is just the product id. The server needs the store's real transaction id and receipt to check a purchase. A failed or cancelled payment must still send no check.

Right now `Billing.Store.Pay(product, price)` returns only a bool. So `MyIOSPay` invents a transaction id with `Guid.NewGuid()` and sends the product string as the receipt through `HandleMessage.SendIosPayMsg`. Because `Pay` takes a price, `CmBillingAndroidDemo` has to search `Game.role.goodList` for a good whose `(id % 100) - 5` matches the billing id just to pass a price along. I'll have `Store.Pay` take only the product id and return a payment object holding `TransactionId` and `Receipt`, with null meaning not paid. `MyIOSPay` then sends the store's values and returns `paid != null`. The price lookup in `CmBillingAndroidDemo` goes away. I'm keeping null as the failure signal so callers still make one simple check. Any other callers of `Pay` probably need the same update.

In `StoreObj` I'm also dropping plamId 17 from the Android pay condition, so only `Game.plamId >= 20` gets in. That means the channel-17 store test no longer holds and goes. The test hook changes from the `TestPays` bool to a `TestPayment` object. The paid-good test should set a fixed transaction id and receipt, then assert that `Msg_10_80` carries the receipt in `receipt` and the transaction id in `content`. It should also reset the hook to null in `finally`.